In the settings dialog's About section, the local variable holding the independence notice text is named `disclaimer2`. The name suggests a numbered copy of something rather than saying what it is. Rename it so the code is easier to read, with no change in behaviour.

In the About section, the code builds a text element from `IndependenceNotice` with `InputDialog.Text`. It places that element inside a padded, rounded `Border` that uses the `AccentWashBrush` background. It then registers the element on the dialog under the name "ProjectDisclaimer". The local variable is called `disclaimer2`, and the trailing digit gives no hint of its role. It probably exists only to avoid clashing with another disclaimer variable elsewhere in the method. I want the name `aboutDisclaimer`, which matches nearby names like `aboutLayout` and `aboutNotice`.

This is a pure local rename. There are three uses to update: the declaration, the `Child` of `noticeHost`, and the `RegisterName` argument. The string "ProjectDisclaimer" must stay exactly as it is, because any lookup by that name probably depends on it. Before renaming, I still need to confirm that `aboutDisclaimer` is not already declared in the same method scope. No test is needed beyond checking that the build succeeds and the notice still appears in the About tab.